The base SQLite storage class carries leftovers: two using directives nothing in it needs (Essential.Interfaces and the Model.Exceptions namespace) and an unused local that captures the result of enabling write-ahead logging. They produce warnings and an apparent dependency on Essential.Interfaces that the class does not use. As new permission storage is built on this base, it should compile cleanly, with no behaviour change.

When a table is created, the code assigns the result of EnableWriteAheadLoggingAsync to connectionStarted and never reads it. When a transaction begins, the same call is written with a discard. In both places only the side effect matters, and write-ahead logging is recommended with SQLCipher, so I keep both calls and their ConfigureAwait(false). I only drop the unused binding and the discard, which leaves the returned value ignored. I am not adding a check on that value. That would change behaviour, and nothing reads it today.

For the two using directives, I need to confirm that no type from Essential.Interfaces or SharedCore.Storage.BaseSQLite.Model.Exceptions is still referenced in the parts of the file I am not editing. The build will catch a missed one. If Essential.Interfaces was the file's only link to that project, the project reference could probably go as well, but that still needs a look. No new test is needed. The existing create-table and begin-transaction tests should still pass, and the build should show fewer warnings.